When the migration step renames the SQL Server data and log files, the new name loses its folder if the original path contains forward slashes, as it typically does outside Windows. The renamed copies should sit beside the originals, with only the date part cleaned.

Right now I build newPath by appending "_migrated_" and DateTime.Now.ToShortDateString() to oldPath, then run Replace("/", "_") over the whole string. The replace is meant to stop culture date separators from being read as directory separators. But it also rewrites every "/" in oldPath. A path such as /var/opt/mssql/data/x.mdf becomes one flat, relative name, so File.Copy probably writes it into the working directory instead of next to the original, and the original may then be deleted. The log file goes through the same steps with oldPathLog and newPathLog, so it breaks the same way.

The fix is to build the "_migrated_" plus date suffix on its own, sanitize only that, and then append it to the untouched path. I'm not using Path.Combine or splitting the path, because the suffix belongs on the file name itself. Wrapping the path with extra directory handling would add nothing. Same-day reruns still overwrite, because Copy keeps overwrite set to true. A test should use a forward-slash path and check that the directory part is unchanged and that the suffix contains no "/".